The test for exported document types only checks that their file extensions are .flxcfg, .flxio, .flxscr and .flxtest. It misses a document type whose model definition has no matching definition factory export. Opening such a file would then fail, and the test should catch that.

Right now the test collects every export under the "NationalInstruments.SourceModel.Envoys.ExportDocumentAndFileTypeKey" contract and keeps only each one's "FileExtension" metadata. It then asserts that the sorted set equals the four Flex extensions. That shows the document types are registered, but nothing checks that the definition type each one names can actually be built. I want to keep the whole export definitions rather than projecting straight to extensions, so one list can serve both checks. The extension assertion stays the same, just computed from that list.

For the new check, I gather the "ModelDefinitionType" metadata from all "ExportDefinitionFactory" exports. Then, for each document type, I assert that its own "ModelDefinitionType" is in that list. Assert.All fits because a failure reports which export broke. I use Contains instead of an exact set equality on purpose: other factories can exist without a document type, so only document-to-factory coverage matters. The metadata values are compared as objects, so this relies on both exports storing the type in the same form, which is probably the case. The test name changes to cover both checks.